Pinging a single unit has a side effect: it overwrites the discovery service's configured unicast port and protocol, so a later unicast discovery scan runs against the IonApi port over plain HTTP instead of the settings the user chose. A few related fragilities also need fixing. Event handlers are wired only when a discovery protocol object is newly loaded, not when one is reused. Building the looped address list can fail when the list comes out empty. Pinging a unit should leave the configured discovery settings alone, and these paths should be robust.

Today AsyncPingUnit assigns UnicastDiscoveryPort from the entry's IonApiPort and forces DiscoveryProtocol to HTTP before calling AsyncDiscoverUnit(address). That works for the ping itself, but those are the service's shared settings. Any unicast scan started afterwards builds its URLs from the mutated values, so the user's configured port and HTTPS choice are silently lost. The root cause is that AsyncDiscoverUnit can only read the port and protocol from properties, so callers with different needs have to mutate state to reach it.

Rather than saving and restoring the properties around the ping, which is fragile if the request throws or runs concurrently with a scan, I'll add an overload of AsyncDiscoverUnit that takes the port and protocol as parameters. The existing single-argument version delegates to it using UnicastDiscoveryPort and DiscoveryProtocol, so scan behavior is unchanged. AsyncPingUnit calls the overload directly with IonApiPort and HTTP and no longer touches the properties. The URL format and header setup stay the same; only the scheme and port source change.

In the discovery start path, DeviceDiscovered and DeviceDiscoveryStopped are subscribed only inside the branch where LoadDiscoveryProtocol creates a new instance. A reused instance may never get handlers attached. I'll move the subscription out of that branch so it runs in both cases. I'll unsubscribe each handler before subscribing, so repeated starts don't stack duplicate handlers and fire OnUnitDiscovered several times per device. In the linked-list construction, current.Next = head dereferences current unconditionally. If no addresses were produced, current is presumably null and this throws, so I'll guard it with a null check. The code that then starts from head probably also needs a look for the empty case.

Tests should check that after AsyncPingUnit, UnicastDiscoveryPort and DiscoveryProtocol still hold their prior values, and that the ping URL uses http and the entry's IonApiPort. Starting discovery twice on the same protocol object should raise OnUnitDiscovered exactly once per device. An address range that yields no nodes should not throw a NullReferenceException.